The track-spawning code stores the spawn point for each new road section in a local variable with a throwaway name. That makes the method harder to read, since the value is used in every spawn branch. I want it to have a descriptive name that says what it holds, so the spawning logic reads clearly. Gameplay behaviour must stay exactly the same.

The method increments GameManager.instance.x and builds a Vector3 from track's x and z. The y is track's y plus 11 times that counter, which stacks sections up the road. It then picks n with Random.Range(1, 7) and instantiates one of track through track6 at that vector. The vector is called temp, which says nothing about its role. It is the world position where the next section spawns, so I rename it to position. No name in scope conflicts: the script refers to track.transform.position explicitly, and a local named position does not shadow anything used there.

This is a pure rename. The y offset, the random range and the six Instantiate branches keep their prefabs and rotation arguments, so runtime behaviour is identical. I am deliberately not restructuring the if/else chain or touching the rotation arguments here. Tracks 3 to 6 currently take track2's rotation, and that deserves its own look separately. The variable is local, so nothing outside this method needs updating. There is no behaviour to test; it only has to compile and spawn sections as before.